When an instrument activity is begun by a sender that is not a Window, the window passed to Begin is null. Ending that activity then fails when the code tries to re-enable the parent window. Ending should complete normally in this case without re-enabling anything, so the in-progress state and stage description still update.

Begin(BeginInstrumentActivity) passes begin.Sender as Window, so any non-Window sender yields a null parentWindow. At the end of the activity, the completion block sets model.StageDescription and then unconditionally assigns parentWindow.IsEnabled = true. With a null window that throws before model.OperationIsInProgress = false runs, so the operation would probably look stuck in progress. The existing comments even admit this failure.

The smallest fix is a null check around the re-enable. I considered rejecting non-Window senders in Begin, but that would stop legitimate callers that have no window. A null parent is a valid case: nothing was disabled, so nothing needs re-enabling. Both comments should now say that End skips the window. Whether Begin disables the window only when it is non-null still needs a look. A test should begin with a non-Window sender, end the activity, and check that no exception occurs and that OperationIsInProgress becomes false.